Some local variable names in the image-processing and text-drawing code say the opposite of what the variables hold. This makes the code harder to follow and invites mistakes in later edits. In the color-matrix routine, the bitmap that receives the processed output is called the "source" image. In the gradient-text routine, the measured size of the text string is called a font size, and the opacity step uses a vague numbered "source" bitmap and graphics object. I want these locals renamed to describe what they hold. Behaviour must not change in any way.

ProcessBitmapWithColorMatrix creates a new blank Bitmap sized like CurrentBitmap and wraps it in a Graphics. It then draws CurrentBitmap into that bitmap through ImageAttributes carrying the color matrix. This happens either inside the crop rectangle, when IsSelectedCropArea and chkWithinCropAreaOnly.Checked are both true, or over the full image. A clone of the drawn bitmap becomes the new CurrentBitmap and is pushed to the stack. The actual source is CurrentBitmap. The local named btmSourceImage is the destination, so the name is misleading. Anyone reading the DrawImage call has to stop and work out which image is which.

The gradient-text routine has the same kind of problem. The SizeF returned by grphs.MeasureString is the size of the rendered string, not of the font, yet it is called fontSize. Later, the opacity step draws textImage into btmSourceImage2 through a Graphics named grphs2, using a matrix whose Matrix33 is set from Opacity / 255.0f. Neither name says what it holds. The bitmap is a translucent copy of the text, and the graphics object draws that copy.

I will use btmResultImage for the color-matrix output, textSize for the measured string, and btmTranslucentText with translucentGraphics for the opacity step. I am choosing plain descriptive renames over restructuring, such as wrapping the Graphics and Bitmap objects in using blocks or removing the Clone-then-Dispose pattern. Those changes would alter lifetimes and disposal order, and this task is only about readability. The existing Dispose calls on g, attributes and the result bitmap stay exactly where they are, under the new name.

Each name appears only in its own method. All uses must move together: both Graphics.FromImage arguments, all three Clone calls, the final Dispose in the color-matrix method, the two Rectangle dimensions built from the measured size, and the InterpolationMode and DrawImage calls on the translucent graphics. I should check that textSize, btmResultImage and the two translucent names don't already exist elsewhere in those methods, where they would cause a redeclaration error. I also need to check that no other code in the class relies on the old names. As locals they can't be used outside their methods, but a stray reference from editing would fail to compile, so the compiler will catch any miss. Any reflection-based or string-based use is very unlikely.

One behavioural detail to keep in mind: the gradient method reassigns textImage to the clone and then to RotateImage's result. It never disposes btmTranslucentText or translucentGraphics in the lines I'm touching. That is an existing resource concern and not a reason to widen this change. I'll leave it as it is, and it may be worth a separate look.

Because nothing changes semantically, a test should pin that down. Run the color-matrix processing on a known bitmap, both with and without the crop-only option, and compare the pixels of CurrentBitmap before and after the rename. Also render gradient text at a fixed font, angle and opacity and compare the output pixel for pixel. Identical output, plus the undo stack receiving the same number of entries, is what confirms the refactor.